Testing a login against a Homematic unit rejects credentials that are correct: the username and password reach the client in the wrong order. This happens on the first check and again on the follow-up TLS probe. The platform also has no way to hold a link open in the background, retrying a unit that does not answer yet. Users need working logins and a link that keeps trying until the unit responds.

Today the login test passes testPassword where the client expects the username and testUsername where it expects the password. It does this both in the first checkLogin call and in the TLS re-probe. That re-probe runs when TLS is off, goes to the bare ip when the port is 80, and treats any non-null reply as a TLS answer. Since checkLogin has three outcomes (false means rejected, null means no answer, true continues), a valid account comes back false and the link stops at linkDone. The fix is to pass the arguments in the client's order, username before password, at both call sites. The platform's own methods take password before username, and I suspect that is how the swap happened. Reordering those public parameters would also work, but it would ripple into every caller, so I keep the signatures and map the values at the boundary.

I'm also adding the missing background link. It hands the values to _client.Link in the client's order, with portTls as the callback listener port and the retry flag set to true, so an unresponsive unit keeps being retried. Other callers of checkLogin and Link probably need a look for the same swap. A test with a recording client stub should check that the username lands in the username slot for the first probe, the TLS re-probe and the link, and that portTls and the retry flag pass through unchanged.